Several mission and achievement behaviours go wrong. While a completed mission plays its animation on the missions screen, tapping another mission tab still opens it. Tapping Continue during the last mission's animation should finish the animation and then return to the main menu, but the flow does not reliably get there. An achievement's progress bar should count from where the achievement began, not from the lifetime stat, so 40 earlier kills should show an empty bar. And a fresh install should add its local count on top of the platform's reported steps, not lose either one.

The missions screen opens after a run or from the menu, and when a mission's significant task reaches its target the screen plays a completion animation. During that time the tab components, SlideDownDetailsOnClick on each Mission slot, probably still take taps, so a player can open another tab mid-animation and the layout fights the animation. The same window is a problem for ContinueButton: if Continue is tapped while the last mission is still animating, the state should stay EndGameMissionState until the animation ends and then move on to MainMenuState on its own, rather than sticking or skipping ahead. Which components hold the animation flag still needs a look, but I want the tests to pin the visible outcome, not the mechanism.

For the mission tests I pick the first one-task mission and the neighbour tab with index (i + 1) % 3, complete it through StatsManager.IncStat, then tap the neighbour 0.5 seconds into the animation. After 3 seconds its itemIsOpen must still be false. For the Continue case I open and leave settings to return to the missions view, tap Continue, assert EndGameMissionState right away, and MainMenuState after 3 seconds.

Achievements have two related problems. The bar in the achievements panel seems to fill from the raw AC_EnemiesKilled value rather than from the value when the achievement began counting. Setting the stat to 40 before opening the panel, the A_SLAYER row's backgroundProgress.fillAmount should be 0. The platform side matters too: the existing sign-in test shows the platform holding 40 + run steps, and after its last run that is 42. If a player reinstalls, counts 40 kills locally, then signs in, the local stat should become 82. Taking the larger of the two, or overwriting one with the other, would lose kills, so the steps must add up.

I extend the sign-in test rather than writing a new one, because it already has the platform holding 42 steps. I quit the player loop, delete and save PlayerPrefs, reload, skip the tutorial, set the stat to 40, wait for sign-in, and check 82. The finally block that clears the test sign-in still covers the new part.